When the backup record is saved, the stored procedure returns the new backup ID as text. That text is parsed as a 32-bit integer even though the ID field is a long. Once IDs pass the Int32 range, saving throws and the ID is never captured. The save should accept any ID that fits the long field.

Right now the method adds the training type, class ID and created-user parameters. It then calls ExecStoreToString and passes the result through Convert.ToInt32 before widening it into lngBackupID, which is a long. The conversion is the bottleneck. Any returned ID beyond the Int32 range throws an overflow exception that the catch block swallows, so lngBackupID keeps its old value even though the store call ran. The fix is to parse with Convert.ToInt64 so the parse matches the field's width.

Non-numeric text still throws and still leaves lngBackupID untouched. I'll reword the comment to say so. Whether the catch path also signals failure, for example by returning false, isn't decided here and I'm not changing it.

A test should check two things:
- A returned value just above the Int32 maximum is stored exactly and the method returns true.
- A non-numeric string leaves the previous ID in place.